Several stock view models are full of explicit casts that do nothing: values are converted to a type they already have or would convert to anyway. This clutters the code and hides the real arithmetic. The casts should go, with every computed value staying exactly the same.

In the snapshot branch that builds the tick info, `TotalAmount` takes the first bid level's `Amount` through a `(decimal)` cast. `TotalBalance` casts `Amount * multiply` to decimal and then multiplies by `Price` before `Math.Round(..., 2)`. The other view models have the same pattern: `(User)SecuUser`, `(SecuUser)` on the global user, `(int)` and `(double)` on values that already have those types. The types probably line up on their own now, so the casts are noise.

I'll drop them and keep the expressions otherwise as they are. The order of operations matters. Before, `Amount * multiply` was evaluated in its own type and only then converted. After, it is still evaluated first and is then promoted when multiplied by `Price`, so any integer overflow behaves the same. I still need to confirm the types of `Amount`, `multiply` and `Price`. If `Price` were double, the double overload of `Math.Round` would be chosen, and the compiler should flag the assignment. The assumption of at least one bid level is unchanged. A test should check that `TotalAmount` and `TotalBalance`, rounded to two places, match the old results for typical amounts, multipliers and prices.